The Android divider helper no longer builds because the shared `DividerType` enum's members have been renamed. The divider-adding code needs to match those new names so lists keep showing full-width, left-, right- or both-side indented dividers, or no divider at all.

Right now the switch in the divider extension matches on `DividerType.FullWidth`, `Left`, `Right`, `Padded` and `None`, setting container padding to zero, left-only, right-only or both-sides `paddingMargin`, and returning early for `None` so nothing gets added. The shared enum now uses `FullDivider`, `LeftIndented`, `RightIndented`, `BothIndented` and `NoDivider`, so the old case labels no longer compile. I map each old name to its obvious counterpart and keep every padding value and the early return exactly as they are. I rename only, rather than adding a compatibility layer, because the shared library is the source of truth and the other Android callers are moving to the new names too.

Elsewhere, calls that passed no type, or a value like `Horizontal`, now pass `DividerType.FullDivider` explicitly. Any remaining references to the old names across the project still need a look. A test should check that each of the four divider variants gives the expected padding and that `NoDivider` adds no view.